The combo box command-bar item's drop-down style is tied to Infragistics' own DropDownStyle type. Callers outside the WinForms platform layer should be able to set the style without referencing Infragistics, while the native combo box keeps behaving the same.

Right now the combo box item keeps its style in _dropDownStyle and passes it unchanged to ComboBoxTool.DropDownStyle, both when the tool is first built and in the property setter whenever _comboBox already exists. That only compiles because the field is the Infragistics enum. I am changing the style to a platform-neutral DropDownStyle type owned by our code. The name DropDownStyle then probably no longer resolves to Infragistics.Win.DropDownStyle inside this namespace, so each assignment to the native tool needs to say which type it targets. That includes the other item that sets DropDownStyle.Default directly, which I qualify as Infragistics.Win.DropDownStyle.Default.

I am converting with a plain enum cast instead of a switch-based mapping. This is short and keeps both assignment sites identical, but it is only correct if the neutral enum's underlying values match the Infragistics members one for one. I need to check that before relying on it, because a mismatch would not cause an error and would quietly pick the wrong style. The other callers of the style property probably also need updating to the new type. A test should set every neutral value and confirm the matching Infragistics style reaches the ComboBoxTool. It should cover the property set before creation and after _comboBox exists.